SfPivotOperation nodes cannot be written out by the AST serializer, and they cannot be copied into a builder for editing. The serializer has a CreateObject that reads the node's slots back. It has nothing that writes those slots, so a pivot or unpivot clause cannot survive a serialize/deserialize round trip. A Builder also cannot be seeded from an existing node. Both should work the way they do for the other compound nodes, so pivot queries can be saved, reloaded and rewritten.

At present the serializer nested in SfPivotOperation has a CreateObject whose comment says the reads follow the slot order, 0 to 8. Nothing writes the node's children, so the write side has nothing to mirror those reads. The Builder has no constructor that takes an origin node. I'll add a WriteChildren override that emits the nine members in that same slot order: PivotUnpivot, Lpar, the aggregate function list, For, WithAggregateFunctionList, DefaultOnNull, Rpar, AsDerivedTableName and DerivedColumnList. The required tokens go through ctx.Write, and the optional members use their own Serialize so that emptiness is encoded. The aggregate list goes through SequenceExt.Serialize. Writing in any order other than CreateObject's would silently corrupt the stream, so matching that order is the whole point.

For the Builder, I'll take an optional origin and pass it to the base, then copy its members. pivotUnpivot and aggregateFunctionList are assigned directly, and For goes through @for.Value. Each optional member is copied only when HasValue is set, so an empty origin option leaves the builder's default alone. This follows the pattern used for SfIfStatement and PgNestedQuery. Lpar and Rpar are probably left to the base or regenerated, as in those builders, though that still needs a look. A test should round-trip a PIVOT node with every optional member set and another with none set. It should check that deserializing gives an equal tree, and that building from new Builder(origin) reproduces the origin.